Comparing a file whose name has no extension crashes the tool, and a dotted folder name in the path yields a nonsense "extension". Such files should still load the plugins that are set up for every file ("*.*").

Right now the extension is found by cutting the full argument at its last dot. When the argument has no dot at all, LastIndexOf returns -1, and Remove(0, -1) throws before ReadPlugins runs. When only a folder has a dot, as in "C:\my.dir\README", the result is ".dir\README", which is not an extension. Path.GetExtension looks only at the file's name and returns an empty string when that name has no extension. That is exactly the rule described in the comment, so it fits better than patching the LastIndexOf call with a bounds check.

An empty extension needs care in ReadPlugins. There the test builds "*" + extension, which becomes plain "*", and almost every Extensions entry contains that. So ReadPlugins has to skip the substring match when the extension is empty, leaving "*.*" as the only match. Tests should cover an extensionless file, a file with no extension inside a dotted folder, and an ordinary ".txt" file, which should still match "*.TXT".